The rating panel fails to build its list when the player is at or near the bottom of the ranking, because it expects a fixed number of entries after the player. It should show only the places that exist. We also want an analytics event each time the panel is opened.

In LoadData, the loop that builds the window around the player runs from usersPlace - model.placesBeforeUser up to usersPlace + model.placesAfterUser. It indexes pdl[i] for each place. The comment admits it assumes at least placesAfterUser profiles follow the player. When the player is last or near last, pdl[i] reads past the end of the list and the panel breaks.

I will clamp the upper bound of the loop with Mathf.Min against pdl.Count - 1 so the window simply stops at the last profile. Breaking inside the loop would also work, but the clamp keeps the intent in one place. I'll update the comment to match.

The lower bound and possible overlap with the top entries already added to shortDic are a separate matter. They still need a look.

In ShowPanel, I'll record an analytics event before Show(). I need to check whether CustomAnalyt already has a RatingOpened method.

Tests should cover three cases: the player last in the list, the player with fewer than placesAfterUser entries after them, and a list where the full window fits.